Element classes such as Hook can only be filled in by parsing an existing UFF file. The tool also needs to build new elements directly in code, with the right type, size and data words, so that new UFF content can be produced instead of only read back.

Right now Hook gets its state only while a file is being parsed. Nothing sets Type or Size, and nothing fills Data from values the caller supplies. The same is true of the other element classes, so I am adding two constructors to each. The parameterless one sets the element type and the fixed base size; for Hook that is 10. The full one chains to it, assigns ParAmount, FWPreOffset, FWPostOffsetTL, FWPostOffsetBG and ParIdx, grows Size for the parameter indices, allocates Data as Size / 2 words and then calls FillData. Reusing FillData keeps the word layout in one place, so there is no second serializer to keep in step.

Size grows by parAmount + parAmount % 2. That rounds an odd count up, so Size stays even and Size / 2 covers every 16-bit index. I am not checking that parIdx.Length matches parAmount. A test should build a Hook with an odd and an even parAmount, then check Size, Data.Length and that the Data words round-trip through the parser.